On the boat, the last owned item of a kind can still be placed again: starting placement and tapping puts down another table even though none is left. Placement should only start, and only complete, while at least one of that item is owned. Also, removing a plank takes down a chair that used to sit on it but has since been moved elsewhere. Only objects actually on the plank should go back to the counts.

Right now `Manager.startPlace` only gives up when the item's layer is missing. `placeNow` only checks `validObject` for the cell. Neither looks at `ItemsAttrs.get(...).count`, so the owned count is never consulted and a placement can go through with nothing owned. I'll add a count check, `<= 0` so a zero or negative count both refuse, in both places. `startPlace` is the obvious spot. But the count can also reach zero while a placement is waiting, so `placeNow` needs its own check. There, I'd rather call `dropPlace` than just return, so the waiting copy doesn't linger on the map.

The plank cascade is separate. The chair probably gets tied to the plank it was placed on and the link isn't updated by `moveObject`. I still need to look at how removal decides what sits on a plank, and make it go by where objects are now.

For tests, the table scenario should call `startPlace("Table")` after the only table is placed and then tap. The layout must be unchanged and the Table count must stay at 0. Since `startPlace` deselects, the test has to tap the table again before dragging it. The tile-rules test should lay a second plank, move the chair onto it, and remove the first deck object. After a frame, the chair must still be in the layout at its new spot, and the test comment should say so.